Several Unity scripts still cast the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". The generic Instantiate overload already returns the prefab's own type, so these casts are redundant noise. We want the clone calls written plainly, with behaviour unchanged.

In BladeRoomColorPicker, two places clone prefabs. One is the swatch created for each variant of the current blade part. The other is the divider inserted when a digital swatch follows physical ones. Both wrap the Instantiate call in a (GameObject) cast. Provided swatchPrefab and swatchDividerPrefab are declared as GameObject, which I should confirm, Instantiate resolves to the generic T overload and already yields a GameObject. The cast then does nothing. If a field were typed as Object, removing the cast would stop compiling, so the compiler acts as the check.

I'm dropping the casts rather than switching to var, so the declared types stay explicit at each call. The same cleanup goes into StoreDialog, where an "as GameObject" can hide a null instead of failing loudly. It also goes into BladeRenderSheet, where Resources.Load<GameObject> already fixes the type. There is no runtime behaviour to test. A clean compile, plus swatches and dividers still appearing in the colour picker, is enough.